Under Mono the member form's tabs misbehave. When a member with responsabilités is loaded by typing his key while the Responsabilités tab is remembered, the focus ends on that page's "Supprimer les responsabilités" button, so the Return that ends the key would press it. Also, a tab brought up while the focus is elsewhere does not refresh its page: after loading a member without responsabilités, the Responsabilités tab still shows the previous member's panel. A tab selection should behave as under .NET.

TabControlFocus works around Mono's focus handling. In OnDeselecting it records whether the focus is outside the control. While that is true it swallows both OnEnter and OnSelected, and OnSelected clears the flag. Swallowing Enter is right. Swallowing Selected is not, because the form probably refreshes a page when its tab is selected. So a selection made by code while the focus is in the fiche never refreshes the Responsabilités page, and it keeps the old member's panel. A second fault: Mono hides the old page but leaves the focus on one of its controls, such as the delete button, and Mono also raises the tab control's Enter each time the focus moves between its own controls.

So I stop touching OnSelected: every selection, by code or by a click, raises it once, as .NET does. Enter is suppressed while a selection is under way, which I mark in OnDeselecting and clear in OnSelectedIndexChanged, before its base call. It is also suppressed when the control has already been entered and not yet left, which I track with a flag that OnLeave clears. In OnSelectedIndexChanged, after hiding the other pages, if the control contains the focus but the selected tab does not, the focus is sitting on a hidden page, so I give it to the tab control itself. The existing rule that a page is not entered while another is being entered should still hold through the Enter guard.

Tests should check two things. After loading by key with Responsabilités remembered and the form shown, txtNom must be focused. After switching back to Responsabilités with a member who has none, Panel2Collapsed must be true.